After uploading a new avatar in the toolbox, the message the user sees does not always match what the server did. It can claim success when the server refused the change, or report too few coins when the avatar was actually saved. This happens most easily when the balance changes after the page was opened, for example after an earlier upload from the same page. The message should follow the server's actual outcome, and a refused upload should not leave the new picture showing as the avatar.

Right now the upload success handler ignores the server reply. It compares two numbers written into the script when the page renders, `userVo.money` and `AvatarUploadCostRegcode`, and picks the warning or the success text from that comparison. Those values are stale as soon as the balance changes. A second upload from the same page, or spending elsewhere, makes the client's answer disagree with what the server decided. The saved path is the only thing in the reply that reflects the real result. On a save, the server writes "path:" + path before the page header.

So I'll have the handler take `data` and treat the upload as saved only when the reply contains "path:/" followed by `PageWap.KL_ToolBox_Path` and "/headImg/upload/". I still need to confirm that the saved path really starts with that prefix. I wrap the reply in `String(data)` in case jQuery hands back something other than a string. On a refusal, I set `avatar.src` back to `initialAvatarURL` so the cropped preview doesn't stay up as if it were saved. The refusal text still shows the render-time numbers, and that's fine because they only fill in the wording. I'll also update the server-side comment, since the client now depends on that text. Tests should cover three cases: an upload with enough coins shows success, one without enough shows the warning and restores the old avatar, and a second upload on the same page after the balance has dropped gets the correct message.